Notification categories do not register the way users expect. A partial choice, such as civil and rent, is registered together with the general tag, so users still get every general notification. When every category is switched back on, or every one off, nothing is sent at all, and the older, narrower registration stays in force. A partial choice should register only the chosen categories. All-on or all-off should register the general tag alone, replacing whatever was registered before.

Today GetTagExpression returns TAG_GENERAL when every category is on or every one is off. Otherwise it builds the expression by appending " && " plus each chosen tag onto a string that already holds the general tag. So civil and rent give TAG_GENERAL && TAG_CIVIL && TAG_RENT. The caller then skips registration entirely when the expression equals TAG_GENERAL. That causes both faults. Partial choices carry the general tag along. A return to all-on is never sent to the hub, so the previous narrower tag set keeps applying.

I'll drop the TAG_GENERAL guard and always split the expression and register it, still only when m_PnsHandle is non-empty. The general case then goes out as the single general tag and overwrites the earlier template. In the partial branch I'll reset tagStr to empty and let civil assign its tag directly instead of appending it. The later categories still need a look. If one of them prepends " && " onto an empty string, the result starts with a separator, but the split uses RemoveEmptyEntries, so the empty leading piece is probably discarded anyway. I'd rather not leave it relying on that, and the comment describing the old accumulation has to be rewritten.

The test should check that civil and service alone register exactly those two tags, with no general tag. It should then switch rent and criminal back on, wait for each new registration toast, and confirm the last hub template holds only the general tag, with no logs or crashes.